Controllers wrap their APIResult responses in several different generic wrapper types: XResult, b, ResultObject, DataResponse, and an ArrayResult for list payloads. Each has its own name and sometimes its own namespace. The mix makes the code hard to follow and the response envelope hard to reason about. All controllers should return their results through one consistently named wrapper. Success and error responses should be handled the same way everywhere.

In this controller every action builds an APIResult and wraps it in XResult<APIResult> before passing it to Ok or to StatusCode with InternalServerError. Success and failure both depend on error.success or on the device lookup result. Other controllers do the same thing with b<APIResult>, ResultObject<Model.APIResult>, or DataResponse<APIResult>. One of them wraps an inner list payload in ArrayResult. These wrappers all seem to play the same role of a response body around APIResult, and the single-letter b is unclear. I'm standardising on one type, BaseResponseBody<T>, and renaming the inner list wrapper to ResultData<T>, instead of keeping several aliases in place.

Here that only means swapping XResult<APIResult> for BaseResponseBody<APIResult> at each return. The status codes and branching stay exactly as they are. The wrapper needs a constructor that takes an APIResult. It also has to serialise the same shape the old wrappers did, otherwise clients would see different JSON. That needs checking, because the old types may not have been identical. The old wrapper definitions and any now-unused usings, such as the Generator namespace one controller pulled in, should go. Tests should confirm that the JSON shape and status codes stay the same for both a successful and a failing request.